The appointment form still refers to the old Swil custom-control names for its base form class and for the Mail/RALBETO scheduler button. The rest of the application is moving to the Brironex-named controls, so this form needs to follow. Otherwise it stays tied to names that are being retired, and it may stop building once the old names go. Its layout, button text and behaviour should stay exactly as they are.

frmAppointment derives from Dravevo.Custom_Controls.SwilForm. It declares btnMailRALBETOSchedule as a SwilButton and builds it with the nine-argument constructor: the components container, x and y, width 40 high, 0, false, the caption "Mail/RALBETO Scheduler", and the name "gbMailRalbetoScheduler". The desktop form, the mail options form, the margin calculator and the unique-ID report are all being moved to BrironexForm and the Brironex control types, so this form has to match. The change is a plain rename. The base class becomes BrironexForm, and the button field and its construction use BrironexButton with the same arguments. The placement stays the same: 30 px in from the calendar's left edge, 20 px below it, calendar width minus 60. The font, the click handler and the panel the button is added to are also unchanged.

The file also declares AppointmentCalender as a SwilCalander. I'm leaving that alone here. I still need to check whether a Brironex equivalent exists yet, and whether that name is meant to stay. I'm assuming BrironexButton keeps the same constructor signature; the desktop form calls it the same way, which supports that, but I should confirm. To test it, the form should build and open, and the button should show in the same place with the same caption and still fire btnMailRALBETOSchedule_Click.